The test helper that answers dialogs only handles message boxes. When a form opens a folder picker, such as the Browse button on the options page, nothing answers it and the test cannot go on. The helper should answer folder dialogs too, in the same ordered way, so tests can cover browsing for a target folder alongside the cancel, info and install prompts. Its name should no longer say it only deals with message boxes. Existing tests should keep their answers and recorded texts.

Right now `MessageBoxes` polls `Application.OpenForms` on a timer. It picks visible forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field, and answers by setting `box.DialogResult` to the next queued reply, or OK if the queue is empty. A folder dialog probably shows up as a form of a different type, which I expect to be "DialogForm". It has no `msgbox_text`, and setting its `DialogResult` directly may skip whatever its own OK handler does, such as committing the selected path. That handler is what the Browse test depends on: OK has to put `form.target.SelectedPath` into `txtTarget`.

So I'll match both type names. For the text, I'll look up the `msgbox_text` field and fall back to the form's `Text` when it is missing. For the answer, I'll find the button whose caption equals the reply's `ToString()` and call `PerformClick` through `BeginInvoke`, instead of assigning `DialogResult`. Clicking runs the dialog's real handling for both kinds of form, so one path serves both. The catch is that this relies on the captions reading exactly "OK", "Cancel", "Yes" and "No". If none matches, `First` throws inside the tick, which at least fails loudly rather than hanging.

The class becomes `Dialogs`, and every `New MessageBoxes(...)` in the install tests needs renaming. Tests should pin down three things: Browse answered OK fills `txtTarget`, Cancel answered No then Yes stays and then closes while recording both texts, and the install prompts still record their texts in order.